Some local variables in the love-bonus code of the PowerOfLove mod have throwaway names: "famous" for a skill's fTyp value, "yeah" for a lover's combined social links, "aList" for the actors in a social entry, and "nai"/"nnai" in Greenhats. Anyone reading or reviewing the bonus logic has to work out what each one holds before they can follow it, which makes bugs easy to miss. I want these renamed so that each name says what the variable contains. Behaviour must stay exactly the same: same conditions, same counts, same returned lists.

The bonus logic first checks that skill 2000 is in equipped slot list 0. It then reads GetGongFaFTyp for that skill into a variable called "famous", but the value is the skill's fTyp. It is compared against 1 for the 大魔 branch and against 0 for the 道侣 branch. Naming it "famous" suggests a reputation value, and that misleads the reader. I rename it to fTyp, which matches the method it comes from.

In the 大魔 branch, each lover's 309, 306 and 312 social links are merged into one list, and blow increases when that list is empty. The list is called "yeah", which says nothing about it, so I call it links. Further down, in the pure-love count, "aList" is a copy of actorSocialDate[soId]. The code only treats it as a couple when it holds exactly two entries, and then passes both to PureLove. Calling it actors makes that check readable.

Greenhats is the worst case. "dao" holds the 309 links and "nai" collects the 306 and 312 links. "nnai" is the deduplicated result that leaves out anything already present in dao. I rename nai to partners. I rename nnai to greenhats so that it matches the method and what the method returns. I keep dao as it is. It is short, it consistently stands for the 309 set, and the surrounding comments already explain it.

This is purely a rename. Every comparison, every AddRange call, and the order of operations stay the same. The main risk is a missed occurrence. Each variable is local to its block, so the compiler will report any reference I forget. The other risk is a new name colliding with something else in scope. I should check that "links", "actors" and "partners" are not already used nearby in those methods. Inside Greenhats, a local named greenhats does not clash with the method name Greenhats, because C# is case-sensitive. Nothing outside these methods can see the locals, so no other file needs to change.

For verification, behaviour should be identical. If there were a test, it would check the following. Greenhats still returns each id found under 306 or 312 exactly once, in first-seen order, and leaves out ids that also appear under 309. The getdieactor flag is still passed through to GetActorSocial. In the 大魔 path, __result still goes up by blow * 7. In the pure-love count, only entries with exactly two actors are counted. In practice, a clean build plus one in-game check that the bonus values have not changed should be enough.